The PvP match test does not follow the game's own path. There is no root script for the PvP main screen, so the test sets PvP mode and fetches the league itself. It then places the deck screen and the result screen by hand and forces a win.

In the game, the PvP main screen should show the player's league title. It should open the league ranking and lead on to the deck screen in PvP mode. The matching screen should draw the match's stage. In a scrolling rival list, every rival should respond to being chosen, not only the first.

The test should walk from Home through the real screens to a scored result.

The test builds a device by hand. `Device()` creates a "GlobalObject" and adds `AssetBundleManager`, `DB`, `MessageManager`, `Data`, `GameControl`, `ApiControl` and the other managers one by one. That is not how the game starts, and it leaves out the Header, which the PvP screens will need for the ticket display. I want the device started the way the game starts it, through a shared boot step that probably lives in the server test base, and then the Photon manager added on top.

The PvP test itself skips most of the flow. It says so in a comment: the PvP main screen has no root script. So the test calls `BattleMode.Instance.SetMode` and `ApiControl.PvPInfo()` directly. It uses `Place` for `DeckSelectControl`, waits for exactly one rival icon and sets its toggle. After matching it overwrites the result type with `PvP_Win` and places a `ResultControl` with a hand-built `PvpResultPanel`. None of this proves a player can get from Home to a scored match.

I'm giving `PvPmain_002` a root, `PvPMainControl`. On start it loads the player status, calls pvp/info, initialises the ranking dialog with the league's name, hooks the ranking and battle buttons, and sets up the league title. The ranking button calls pvp/ranking, keeps the returned `update_time` for the next request, and opens the dialog. The battle button sets PvP mode and goes to `DeckSelect_002` with the PvP ticket header. `PvPMatchingControl` should draw the stage from `PvPBattleStageLottery` before the battle, since nothing sets a PvP stage today.

There is also a real bug in the rival list. `SetData` starts `ResetList` as a coroutine but attaches the toggle callbacks straight away. A scrolling list makes its icons over several frames, so only icons already present get the callback. I'll wait for the reset to finish, then hook every icon.

For the test, I'll hold each scene with a fix-up that makes it look as its scene file does. A small scrolling helper sets `isScroll`, drops the page dots, and gives the content a vertical layout under the scroll view's viewport. I'll use it on both the ranking table (five rows per page) and the rival list, and wire the dialogs as the program would. The battle and result scenes come from the battle tests' holders, so the battle runs to the result by itself.

A third user makes the league hold three players, which gives two rivals. I'll pick the second icon on purpose, because it is the one made a frame later and so exercises the callback fix.

The test should pin down:
- The title icon appears and the current league is 1.
- The ranking shows "first", "second", "third" in join order, and its dialog closes.
- The chosen rival's `friendId` reaches `PvPMatchingControl.rivalDeck`.
- The ticket count drops to 4.
- The stage is 8001.

The battle's outcome isn't fixed, so the points can't be either. The result type must match `GameStatus.IsWin`. The point is 10 for a first win and 0 for a loss. That same number must appear in the server's `league_point_sum`, in `PvPData.CurrentPoint`, and in both count-up texts on the result panel.